The credit feature spreads magic strings across many files. Mission IDs like "daily_share", the new-day key "Creditest_StartDate", config keys, social types and API paths are all typed inline. One typo silently breaks server submissions or daily resets, so these should have one shared definition.

In this file the init path calls CustomExtensions.CheckIsNewDay with the literal "Creditest_StartDate" and, when it returns a positive value, resets the daily parameters on CreditLocalData. The share handler calls CreditServerMgr.S.MissionSubmit("daily_share"). Other handlers submit "daily_roulette", "daily_videoreward" and "daily_bigbonus" the same way. The server compares these IDs exactly, so one misspelling makes a submission fail without any error. Nothing ties the IDs together. I'm moving them into a CreditDefine holder, with the HTTP paths in a CreditHttpApiPath class, and making every call site reference those.

The values have to stay exactly as they are. If SIGN_DAY_KEY differs from "Creditest_StartDate", CheckIsNewDay probably reads a fresh key and resets the daily state for existing users. The mission-type strings are used as switch case labels, so they must be const and not static readonly. A test should check that each constant equals its old literal.